The document tests take too long and are hard to read. Almost every case starts its own test server and builds a fresh document just to check one or two messages, and each tool call is spelled out with a full argument dictionary. Several assertions also compare whole messages word for word, including long hint text, so any wording change breaks them. I want the same behaviour covered (create, list, part info, save, open, close, type parsing, part-info input checks) with fewer server starts, shorter calls, and assertions that pin down the facts rather than the exact wording.

Right now `DocumentTests` has five async facts, and each one opens its own `TestServer` with `await using`. Each then creates documents from nothing: one checks creation of every type, one saves, one saves and reopens, one closes, one reads part info. They repeat setup that the others have already done. On top of that there are two theories: one for `DocumentTypes.Parse` and one for `PartInfoInput.Validate`, with seven inline rows. Every tool call is a `server.TextAsync(tool, new() { ["k"] = v })`, so even a simple check runs long. Starting the server is the expensive step, so the number of facts that need a live server sets the cost.

I'll make the class implement `IAsyncLifetime` so the server starts in `InitializeAsync` and is disposed in `DisposeAsync`. xUnit still builds one instance per fact, so this doesn't share a server between tests. The savings come from merging scenarios into two server-backed facts that follow one document history. The first fact creates a part and reads the default steel material. It changes name, material and density, then marking, and checks that the marking `АБВГ.001` survives the first edit. Then it creates the remaining types, checks the refusals for "sheet", for a name on a drawing, and for part info on a non-part, and reads the six-document list. The second fact covers the whole save, close and reopen cycle on one "Корпус" part. A class fixture would remove even those two starts, but tests that share state depend on run order, so I'd rather keep each fact isolated.

For short calls I'll add a `Do(tool, name, value, …)` helper that turns flat pairs into the dictionary, and `Has(part, tool, …)` on top of it to assert that the reply contains the text. An odd trailing argument would be dropped without any error, so I have to watch the pair counts. Calls with no arguments now pass an empty dictionary rather than nothing; I expect `TextAsync` to treat the two the same, but that needs a check.

Order is the main thing to get right in the merged save flow. Closing with `save` before any path must refuse with "сначала document_save(path)", and a bare save must ask for a path. The wrong extension must be refused before the successful save. After saving, the path gets `.m3d` appended. Saving a second part onto that file must be refused. Closing all must report two documents. Only then can the read-only reopen assert index `[0]` and material PLA at 1.240. At the end I reopen by index, check the index, path, missing-file and argument errors, and close once more. The save path now sits under a fresh GUID temp folder per run, not a static folder. I drop the `File.Exists` check because reopening the file by path already shows the file was written.

Some assertions get looser on purpose. The long list ending about the KOMPAS modified flag becomes a check for "Активный — Text". Full-message `Assert.Equal` calls become `Has` on the meaningful part. The "no open documents" checks go away with the old close test. The pure checks become one synchronous fact. It keeps `Parse(" PART ")`, loops over the five bad material/density pairs with `Assert.Throws<ArgumentException>`, which is as strict about the exception type as the old `Assert.IsType` check, and calls the two valid inputs directly. The "sheet" parse failure is still covered through the tool's refusal.

`VariableTests` moves to the same pattern: the lifetime hooks, the pair helpers, and a part created in setup. The document tests should match that, so both files read the same way.